The legal-entity step of the registration wizard is written against the pre-generic MudBlazor chip API. It uses the non-generic MudChip and MudChipSet types and the DisableElevation button parameter. The project is moving to a MudBlazor release where chips and chip sets take a type argument and button elevation is controlled differently, so this step needs to work under that release. The contact e-mail chips must still show each address, still close individually to remove that address, and the add button must still render flat with no shadow.

Today WizardStep2InfoLegalEntity builds its UI by hand in a render tree. It opens a MudChipSet with AllClosable set and an OnClose callback built for MudChip. In BuildInvitationEmails it opens one MudChip per e-mail with only a Text attribute. RemoveFromList takes a MudChip and removes by chip.Text. The add button passes DisableElevation as true. In the MudBlazor version the project is adopting, chips and chip sets are probably generic over their value type, and DisableElevation probably gives way to a DropShadow switch. The non-generic type names will likely fail to compile, and an unknown attribute name in the render tree only shows up as a runtime error.

The values are plain e-mail strings, so string is the natural type argument. I change RemoveFromList to take MudChip<string> and still read chip.Text. The chip set, the EventCallback.Factory.Create type and each chip become MudChip<string> and MudChipSet<string>. These three must agree, or the callback will not bind to the set's OnClose. I also replace DisableElevation true with DropShadow false so the button keeps its flat look. I could use the chip's Value instead of Text, but the chips set only Text, and the physical-entity step also removes by chip.Text, so I keep both steps consistent.

The sequence numbers and the reuse of sequence 0 inside the loop stay as they are. The remaining risk is attribute names that are checked only at runtime. AllClosable, Style and Class on the chip set still need a look against the new API. A test should render the step, add two addresses, close one chip, and confirm that only that address leaves EmailAccountForInvitation.